The flipper setup in flipperMode wraps every coil and switch number lookup in an explicit byte cast, in both the Pinotaur (Prinodex) and Warden configuration paths. The lookups appear to already produce the type the hardware calls expect, so the casts only add noise and make these long calls harder to read and compare. They could also hide a silent truncation if a lookup's return type ever widened. I'd like the coil and switch numbers passed straight through, as the SwitchConfig lookups already are, with the flippers configured exactly as they are today.

Both create_flippers_pinotaur and the Warden setup method do the same thing for four flippers: look up coil numbers by name through coilControl.getNumber, look up switch numbers through game.getSwitchNumber or SwitchConfig.getSwitchNumber, and hand them to Prinodex or Warden along with pulse times, hold PWM values and flipper-type flags. Every coilControl.getNumber and game.getSwitchNumber result is cast to byte first. The SwitchConfig.getSwitchNumber results in the Warden calls and the stored eos numbers such as left_eos_num are already passed without a cast, so the file mixes two styles for the same kind of argument.

I'm working from the assumption that coilControl.getNumber and game.getSwitchNumber already return a type the Prinodex and Warden methods accept, most likely byte, so the casts are no-ops. That is the key thing to confirm before touching anything. I'll open those two lookup methods and the signatures of setCoilFlipperType, attachFlipperButton, setUpEOSswitch, set_coil_pulse_time, set_coil_hold_pwm, configure_flipper and configure_coil. If any of them takes byte while a lookup returns int, dropping the cast will not compile, and I'd have to change the signature in another file, which this cleanup is not meant to do. The compiler is a reliable check here: a missing narrowing conversion is an error in C#, not a warning.

The scope is narrow on purpose. Only the casts around the lookup calls go. The casts on the power values, such as (byte)coilControl.leftFlipperPower, stay, because those fields may well be a wider type and the narrowing there may be real. The casts on literals like (byte)30, (byte)2 and (byte)14 also stay; they are harmless and changing them is separate cleanup. The raw numbers 32 and 64 for flipper type and the 255 arguments to attachFlipperButton stay as they are. I'm not touching any values, ordering or which coil gets which setting, including the asymmetry where the upper flippers set hold PWM only on their low coil while the main flippers set it on both.

I could go further and pull each flipper's setup into a helper taking the switch name, high coil name, low coil name and power, since the four blocks are nearly identical. That would be a bigger refactor, though, and the blocks differ in small ways (flipper type 32 vs 64, different PWM values, the upper flippers skipping the high-coil hold PWM call, different configure_coil values for the low coils). Folding those differences into parameters risks changing behaviour, so I'll keep the blocks as they are and only remove the redundant casts.

The main edge case is an unknown name. If getNumber or getSwitchNumber returns a sentinel for a missing coil or switch, the cast did not change that value when the type was already byte, so behaviour is the same either way. If a lookup really returned a wider type, the cast would have been silently wrapping values, and removing it would surface that as a compile error rather than a behaviour change. Either way no runtime behaviour should move.

For testing, the build succeeding is the main evidence. Beyond that, a check that records the arguments passed to the Prinodex and Warden calls for each flipper should show identical coil numbers, switch numbers, pulse times and PWM values before and after. On hardware, all four flippers should fire, hold and release on their EOS switches exactly as before.